Several game tests build the same starting save by hand: a fresh save with the intro cutscene marked completed and the last region set to A1. The same four lines repeat across test files. Building that "in the world" save should be one shared step, so tests stay short and consistent.

Right now each test that needs to start in the world calls GameSave.createNew(), marks Quest.CutsceneIntro completed, sets lastRegion to RegionId.A1, and then passes the save to GameTest.continueGame. Both pause-menu tests here do this, and so do the trigger and region-transition tests. If the starting state ever changes, say the intro quest becomes something else, every copy has to be edited, and one copy could drift. I'll put a static helper in GameTest next to continueGame. It returns the save rather than calling continueGame itself, so a test like the Part1Ritual one can still add its own completions before continuing.

I'm not folding the helper into continueGame. That would hide the save and force an overload for the tests that modify it. The pause-menu tests keep using the pages and ingame tuple exactly as before. Behaviour should not change at all, so the existing tests passing unchanged is the check: pause and unpause, and back to the title menu.